The look-up list window and its neighbouring form helpers are written in a compact style that is hard to follow and step through. Position tracking and menu clicks are anonymous lambdas, toolbars and grid columns are built with object initializers, and variables have terse names like t, bar, keys, pics, r and m. I want these files in a plain, explicit style: named event handlers, properties set one by one, and descriptive names. This makes them easier to read and debug, and probably easier to build with older compilers. Behaviour must stay exactly as it is.

The list window's OnLoad reads the data set from boObject. It builds a DataView over the parent table of the first relation, or over the first table if there are no relations. It binds that view to grdLookUp and applies the grid layout named after the data set. It then keeps the static drv pointing at the current row through an inline lambda on the CurrencyManager's PositionChanged, and seeds drv by repeating the same expression. AddMenuAndToolbar splits the three comma lists. It creates a flat ToolBar with an object initializer. For each entry it loads the picture from the Pics folder, or adds a blank 16 by 16 bitmap when the file is missing. A "-" entry becomes a menu separator and a separator button, and the loop continues. Any other entry becomes a MenuItem with menuEventHandler and a shortcut cast from Public.Get_Int, plus a text button with the ampersands stripped.

Nothing here is functionally wrong. The issue is that lambdas, object initializers and one-letter names make it hard to set breakpoints and read the code. These constructs also probably need a newer compiler than some of the surrounding code assumes. The neighbouring files share the same pattern: the menu builder's lambda that invokes a MethodInfo, PickList's double-click and Shown lambdas, and LookUpLib's duplicated constructor bodies. So I am treating this as one consistent pass rather than a local tidy-up.

For the position tracking, I am moving the expression into a named cm_PositionChanged method. OnLoad subscribes it with an explicit EventHandler and calls it once directly to seed drv. That keeps a single copy of the logic instead of two identical expressions. In the toolbar loop, I create one ToolBarButton per entry and set its ImageIndex up front. Separators get the Separator style and everything else gets text, using an if/else instead of continue. The button is added once at the end of the loop. Rewriting the loop with two separate Buttons.Add calls would also work, but a single add makes the invariant obvious: every entry produces exactly one button and one image, so ImageIndex i always lines up with the i-th image. I am also adding `using System;` so EventArgs and EventHandler no longer need the System prefix.

The edge cases to keep intact are these. An empty view must still leave drv null, because the Count check is unchanged. The shortcut and picture lists may be shorter than the text list, so the index guards stay. The button-click handler is attached only when it is not null. The menu is still titled "&Chức năng" or "&File" depending on Public.M_LAN.

The same treatment has to reach the other files. Where a lambda captured something, it needs somewhere to live. PickList's Shown handler needs the start index, so start becomes a readonly field. The menu builder's handler needs the MethodInfo, so it goes in the MenuItem's Tag and a shared click handler invokes it. LookUpLib's two public constructors should chain to a private one that sets the flags, filter and definition row, so that logic is written once.

A test should check the following. After load, drv is the first row of the view, or null when there is none, and moving the position updates it. The toolbar has exactly as many buttons and images as there are texts, and "-" entries produce separators. Shortcuts match the list, and the handlers fire as before. Missing pictures fall back to the blank bitmap.